The game speed picked in the start menu is looked up again every frame while notes fall during play. The speed should be fixed once the play scene starts and stay the same for the whole session. Note movement should then be consistent and should not depend on re-reading menu state each frame.

Right now `GetCurrentMovingLength` multiplies `mFallSpeed` by `StartMenuController.GetGameSpeed()` and `Time.deltaTime` each time it is called. It is probably called per note per frame, so the static getter on the menu controller gets hit repeatedly. If that value changes mid-session, the fall speed also shifts under the player. The speed is a menu choice and belongs to the start of a play session. It should not be queried live.

I'll add a private `mGameSpeed` field and fill it at the top of `Start()`, before the sound engine opens. That means it is set before any frame can ask for a moving length. Then `GetCurrentMovingLength` uses the cached field. I'm not making the menu push the value in, because that would need changes in other code. Reading it once in `Start` keeps the change inside this class. One edge case still needs a look: whether anything calls `GetCurrentMovingLength` before `Start` runs, since the field would still be zero then. A test should check that changing the menu speed after the scene starts leaves the per-frame moving length unchanged.